Every test class has to remember to wipe the static state an earlier game leaves behind: handlers on static events and the stats switch. One class also has its own partial variant. Tests should start from a clean state, as a new process would, without per-class setup.

Right now WorldTests implements System.IDisposable, and both its constructor and Dispose call RunTests.ResetStatics. That method nulls every static delegate field on GameLogic, MoveController, BKCamera and SceneManager, then sets GameStats.updateStats back to true. TutorialTests and RunTests repeat the same hooks. MissionTests.Fresh does a narrower version: it clears only GameLogic's non-public delegates but also resets GuiMissions.animating. A class that forgets these hooks inherits a stopped tutorial's or rocket's handlers. I want the reset to happen when a game is started for a test, probably in TestGame itself, so that the per-class hooks and Fresh can go.

That reset has a consequence for DifficultyRisesAfterACycleOncePastItsDistance. It currently assigns SceneManager.onNewScene before calling Riding(60f). Once starting the game clears static delegates, that handler would be wiped, so the assignment has to come after the game is created. Any other test that sets a static event before building its game needs the same check. A test should pin down that handlers left by an earlier game never fire in a fresh one.